The scene builder wires the eight pictures and frames of the info-message template by looking up each field name as a string through reflection. Nothing checks those names when the code is built, so a renamed or removed field on InfoMessage only fails when the scene is built. The wiring should be checked at build time and be readable, with the same result.

Right now a loop runs over eight strings: spellSprite, unitSprite, defaultSprite, secondarySprite and the four matching frames. For each one it creates a child UISprite under the message template and stores it with typeof(InfoMessage).GetField(f).SetValue. If a name is misspelled or a field is renamed, GetField returns null. The failure then shows up only when the scene is built, and nothing flags it at compile time. I want a plain assignment to each field. That makes the compiler check every name, and renaming tools and find-references will see these uses.

To keep it short I use a small local Func<string, UISprite> that wraps s.Child(message.gameObject, name, typeof(UISprite)).GetComponent<UISprite>(). Each line then reads message.spellSprite = sprite("spellSprite") and so on. The child names stay the same strings, so the objects in the built scene should look as before, in the same order. I still need to check that Func is usable in this file, since that probably needs a using for System. I also want a short comment saying what these pictures are. A scene build that reaches these fields without errors, plus a check that each field is non-null afterwards, should confirm the wiring.